The building object in FireDistance talks to the message bus using bare integer codes (2, 6, 7). Nobody reading the code can tell what those numbers mean without comments, and the comments can drift away from the actual values. A mistyped number would still compile and silently route to the wrong listeners. The bus calls should use the project's named message codes, so that each send and subscribe says what it means. The integer values and the runtime behaviour must stay exactly as they are now.

The building class currently calls MessageBus.sendMessage with literal 7 in two places: inside a property setter callback, and at the end of UpdatePropertiesCondition when IsChangeNotificationEnabled is true. It sends 2 after Reset() when the parent is the building itself, and it subscribes OnPropertyChanged to 6 in the constructor path for non-INeighbour instances. Comments next to these calls already spell out some meanings: 6 is property changed and 2 comes after clearing results, while the comment on 7 only notes that it is sent twice. The numbers themselves carry no meaning, and that is the whole problem.

I want to use the MessageCode enum from telrara.Info. I'm assuming it defines OBJECT_PROPERTY_CHANGED, UPDATE_PROPERTY_VIEW and UPDATE_ALL_VIEWS, and that they equal 6, 7 and 2. I still need to check that the underlying values really match, because a mismatch would quietly break the routing. The bus API takes an int, so each call casts (int)MessageCode.X. I won't change the MessageBus signature, because other callers in the project probably rely on the int form. That means the file needs a using for telrara.Info. I'll also reword the comments to name the codes instead of the numbers.

Behaviour should stay the same. The double send of UPDATE_PROPERTY_VIEW, once from the setter and once from UpdatePropertiesCondition, is still there, and the comment should keep noting it. Neighbours still skip the subscription. To pin this down, a test should subscribe a listener to each enum code, drive a property change on a top-level building, and check that it receives the same messages it received before with the numeric codes. That includes the update-all message after a reset by the owning building.